Slot 383's scatter action provider passes named arguments when it builds its scale action. That ties the call to the constructor's parameter names and differs from how the other slot providers are moving to build their actions. Switch to plain positional arguments, with behaviour unchanged.

Today GetAction builds Slot383ScatterScaleAction with every argument named: reelEngine, reelsData, winData, spinConfig, winOnRepeatCommand, regularSound, scatterWinSound, scatterIcons and objectToScale. The same cleanup is going into the 383 line provider and the 408 provider, so this call should match them. Dropping the names also means a later rename of a constructor parameter probably won't break this call site.

The risk is that named arguments allow any order, and positional ones do not. I need to check that the constructor declares its parameters in exactly the order the names appear now. The two sound arguments are the real trap. The regular win sound and the scatter win sound (which falls back to the start-spin sound when _scatterWinSound.Value is null) are probably the same type, so swapping them would still compile. A test should pin that a scatter win plays the scatter sound, or the fallback, and that a regular win plays the regular win sound.